The tree view in this monitor view is named `trVV`, a cryptic abbreviation that says nothing about what it shows. Its handlers carry the same unclear name. Give the control and its event handlers a descriptive name so the code-behind is easier to read and maintain.

In this code-behind, `trVV_PreviewMouseWheel` passes wheel input to the parent through `UserControlHelper.FireWheelEventOnParentControl`. `trVV_Selected` handles the Telerik selection event and calls `trVV.Focus()`. The name `trVV` is unclear and does not say this is the configuration tree. I plan to rename the control to `configTreeView` and rename both handlers to match. The handler bodies stay the same, apart from the focus call using the new field name.

The field behind `trVV.Focus()` comes from the `x:Name` in the XAML. The handler names are probably wired there too, through the `PreviewMouseWheel` and `Selected` attributes. So the XAML has to be updated at the same time, or the build will fail on a missing field or missing handler. I still need to search the project for any other use of `trVV`, such as bindings by `ElementName` or styles. A test here only needs to confirm that the view builds and loads. After that, selecting an item should still focus the tree, and wheel scrolling should still reach the parent control.